Connection settings in the user session do not behave consistently. A stack picked through SelectedConnectionStack is not the one the settings edit, save and build. The user's Modbus switch-off command is loaded into the session but never reaches the serial layer that has to send it. A layer property can be silently dropped when the stored layer type is written under another name of the same type. Changes that do get saved are lost at the next session start. The stack the user picks and configures should be the one that is used, and its settings should persist.

Today SelectedConnectionStack is a plain auto-property next to SelectedStack, so the UI can set one while saving and building use the other. I make it forward to SelectedStack in both directions rather than removing it, because callers probably still bind to the old name. The Modbus block in the session fills ModbusSendCommandEnabled, ModbusSendCommandType and ModbusSendCommandBaudRate, but the serial layer reads its command from the static ModbusSettings. I copy the values into ModbusSettings there: SendCommand, CommandType, the command text (mbRtuCommand when mbType is "RTU", otherwise mbAsciiCommand), Timeout, and BaudRate.

Edge cases: mbType or the chosen command may be null, so both fall back to an empty string. mbBaudRate is a string, so I parse it with int.TryParse and keep the current BaudRate if parsing fails. I set IsModemConnection to false here because the modem layer's constructor sets it to true. That flag is only correct if the session is loaded before the stack is built, and the call order still needs a check.

Saving a layer property matches layers by comparing clType with type.ToString(). If the stored text is a different name for the same LayerType value, nothing matches and the property is skipped without any error. I parse clType with Enum.TryParse and compare the values instead, which still skips anything unparseable. Even a successful AddOrUpdateConnectionProperty only changes memory, and the next InitSession reloads the user settings from disk, so I call UTUserSettings.Save() right after it. Tests should check four things: setting either stack property changes both; a session with an RTU Modbus row gives ModbusSettings the RTU command and the parsed baud rate; an unparseable baud rate leaves the previous value; and a saved property survives a reload.